The system tray menu item in the My Workplace toolbar no longer builds. The agent `Status` enum and the enterprise `InteractionStateType` enum were renamed as part of a wider cleanup, but this code still uses the old member names. The other toolbar views are being moved to the new names at the same time. This file has to follow them so the module compiles again. The behaviour must not change: each agent state keeps its existing tray icon, and new interactions are queued and dropped for the same lifecycle states as before.

`SetIconAgentStatus` switches on `this.Model.Agent.MyState.State` and picks a tray icon for each status. Any state it does not list, including Unknown, falls through to the generic agent icon, as the comment there says. Two other places check the current enterprise interaction's state. The incoming-interaction handler queues an interaction only when its state is `Incoming`. The refresh loop removes a mail, outbound email, work item or SMS interaction once its current enterprise interaction is non-null and its state is neither `Released` nor `Incoming`. Every one of these names belongs to enums that no longer have them, so nothing compiles.

The new names map directly onto the old ones. `PartiallyReady` becomes `PartialReady`, `DoNotDisturb` becomes `DndOn`, `AfterCallWork` becomes `NotReadyAfterCallWork`, and `LogOut` becomes `Logout`. On the interaction side, `Incoming` becomes `PresentedIn` and `Released` becomes `Release`. Each icon resource stays on the same logical state: `systemTrayPartiallyReady`, `systemTrayDoNotDisturb`, `systemTrayAfterCallWork`, `systemTrayLogOut`. The `OutOfService` case and the generic fallback stay as they are.

The case I have to think about is the second NotReady-icon branch, currently labelled `LoggedOut`. It cannot become `Logout`, because `Logout` already has its own case with the log-out icon, and a duplicate case label would not compile anyway. The sibling tray view maps its not-ready-with-reason state to `NotReadyActionCode`. That is the reason-coded variant of not-ready, so it is the natural state to share the plain NotReady icon. I map this branch to `NotReadyActionCode` and update the comment above the switch so it names that state instead of LoggedOut. I considered inventing an extra branch or collapsing it into the fallback, but either would change the icon users see, which I want to avoid.

For the interaction checks, I keep the same structure and only swap the enum members. Queueing still requires a non-null `EntrepriseInteractionCurrent` in the presented state. The duplicate-queue guard under `interactions.SyncRoot` stays. The removal condition keeps its shape: a tracked interaction stays while it is still presented, and it also stays once it reaches `Release`, so `RefreshIconNewInteraction` runs only for the other states. I do not want to change that `Release` exclusion as part of a rename; whether it is intended is a separate question. I also drop the `Torravan.Enterprise.Model.ActionCodes` and `Torravan.Enterprise.Model.DataBag` imports, which this file probably no longer needs. The compiler will confirm that.

Other files have to move in step, and they are being moved. The sibling tray view and the agent state image views use the same `Status` and `DndStatus` names, for example `DndStatus.DndOn` and `Status.Unknown`. I still need to search the solution for remaining references to the old members, such as `LoggedOff`, `StatusMax` or `Incoming`, so the whole module builds together.

Tests should pin down the status-to-icon mapping. Ready, PartialReady, NotReady, NotReadyActionCode, DndOn, NotReadyAfterCallWork, Logout and OutOfService should each yield their expected resource, and Unknown should get the generic agent icon. For interactions, a test should check that only a `PresentedIn` interaction is queued and that the same interaction is not queued twice. For each of the four tracked types, it should check that a state other than `Release` or `PresentedIn` removes the entry and refreshes the icon, while those two states keep it.